In GetSearchQuery, the local that holds the returned query is called `str`. That name is uninformative and does not follow the c-prefixed naming (cQuery, cSearch, cOrder) used by the method's other string variables. Give it a name that says what it holds, so the method reads consistently and is easier to maintain, with no change in behaviour.

GetSearchQuery builds a SQL string when cSearch is non-empty. It turns `*` into `%`, appends criteria, and may add " ORDER BY " with cOrder. The result goes into a local named `str`. When the search is empty, it shows an InformationBox with LANG_MUST_HAVE_SEARCH_CONDITION, sets `str` to "", and GetSearch treats that empty string as no query. Every other string parameter here uses a `c` prefix, and `item` is already a clearer name. `str` tells a reader nothing, and it reads like a type name.

I will rename it to cResult everywhere it appears: the declaration, the assignment in each branch, and the return. It is a local, so nothing outside the method is affected, and the empty-string result on the no-search path stays exactly as it is. I am deliberately not restructuring into early returns, because this change should stay purely cosmetic. No new test is required. Existing behaviour, including the empty-string return on an empty search, should keep passing.